When the log file can't be created or written, logging throws and takes the plugin down with it. This happens on a device where storage access isn't granted, or when the log path is unusable. Logging should fail silently in those cases so the scanner keeps working. Lost log lines are acceptable.

Today `Log.Initialize` calls `Directory.CreateDirectory` on the file's directory and, when `deleteOldLog` is set, `File.Delete`. `Log.Write` calls `File.AppendAllText` for every line. Any of these can throw when storage permission is missing or the path is bad, and the exception reaches the caller. A log is diagnostic only, so it should never be why the plugin stops. I'll wrap those file operations and catch only `IOException` and `UnauthorizedAccessException`. I won't use a bare catch, because a programming error like a null `fileName` should still surface. In `Initialize` the rest still runs, so `Log.fileName` and `logTypes` get set. In `Write` the Android debug copy still happens after a failed append, so with `copyToDebugLog` the line isn't lost entirely.

The test should point the log at a path under an existing file, which can't be a directory. It then calls `Initialize` with delete on and a `Write`, and asserts that neither throws. Separately, the scanner's `Dispose` nulls `receiver` after unregistering, so a second dispose from unbinding doesn't unregister twice. That gets a test too.